The space-booking screens have several rough edges. Paging forward leaves the old booking tiles alive instead of disposing them. A press in the right margin of the week, day (pool lanes) or month view, past the last column, can fail or start a booking; on a 30-day month it points at a day that does not exist. The month view cannot paint before it is given a date range. The selection grid does not announce a cleared selection, accepts a row index past the end, and must paint when shorter than its rows. A shift change the database refuses must show the user the reason and leave nothing half-saved, whichever answer was chosen.

The pool day page currently turns a press into a zero-based column with (posX - 35) / largura and uses that as an index into _local.SubEspacos. A press in the right margin gives a column equal to the count, which is out of range. I am adding a guard that returns when the column is at or past SubEspacos.Count. The month page has the same problem. Its header draws _dataf.Day columns as if the range starts on day 1. On April 2027, x = 35 + 30 * largura + 1 lands in a 31st column, and that day cannot be built. The month page's click handler needs a look so that such a press does nothing. The week page needs the same check for a press near its right edge.

Also on the month page, largura divides (Width - 75) by the difference between the last and first day numbers. When those are equal, and also before UpdateInfo has set a range, that is zero and painting throws. Clamping the divisor with Math.Max(1, ...) seems better than special-casing paint. It keeps the rounding rule the comment describes for a normal range, and every caller of largura gets it. While in these paint routines I stop making a new Pen, Font and SolidBrush on every line or label. A Pen, Font and StringFormat are now made once per header pass and disposed, and Brushes.Black is used instead of a new brush.

The tiles are the bigger leak. When next is pressed, the old ucGestaoEspacosItem controls are probably only removed from their parent, not disposed, so their handles build up as the user pages. The page code that rebuilds tiles has to dispose the ones it drops. A test can pin this by holding one tile before next.PerformClick() and asserting IsDisposed afterwards. I check this on the week view, on the pool day view (where the next page is empty, so the old tile is the only clue), and on the month view.

For the grid, clearing the selection should raise SelectionChanged like any other change. SelectedRowIndex set past the rows should leave -1 rather than keep a stale index. Painting with the height cut to ColumnHeadersHeight + 10 must not throw. Those changes are in the grid control itself. The test subscribes before ClearSelection, sets index 5, shrinks the grid and fills it.

The save path for "Alterar horário" already rolls back every session when a later clash is found. The open question is what happens on a failure that is not a clash. A SQLite trigger that raises ABORT with 'disco cheio' before any update on GestaoEspacoBase fakes such a failure. Whether the user answers Sim or Não, the transaction must be rolled back, and a MsgBox must show the database's message and be closed with OK. Then Cancel takes the user back, and the existing check on frmMain compares against the state it recorded in antes. I name the shared step Falhou and rename the test to AShiftThatClashesLaterRollsBackEverySessionOrOnAnyFailure.

Other things move alongside. The page panel's Top now also subtracts frmMain.Margin. The title background resource is read once, because each read makes a new bitmap, and its size is taken from panelLabel.BackgroundImage. A monthly charge whose refProduto is null is priced from the booking's product, and its test checks that the total without VAT stays the same. In this file the existing test of the week, day and month views gains taps in the margins: the week and month views must stay visible, and the pool day tap must simply not throw before the asserts that follow it.